On devices set to a locale that uses a decimal comma, such as German, skill event timings and magnitudes read from the event data come out wrong. The data writes decimals with a point, so a value like "0.3" is read as 3. Nemo's skill then shakes the camera for about 3 seconds instead of 0.3. Time-scale changes, animation speed, airborne time, damage power and projectile delays and speeds go wrong the same way, and so do the similar monster events. Event parameters should read the same whatever the player's regional settings are.

The event-frame handlers in ProgressPlayerController turn their string parameters into numbers with System.Convert.ToDouble(_ef.Param1) and similar calls, with no format provider. That overload parses with the thread's current culture. The event data writes fractions with a period. Under de-DE the period is a group separator and the comma is the decimal mark, so "0.3" comes back as 3 rather than throwing an error. The game keeps running but every fractional value is quietly scaled up, which is why the bug is easy to miss until someone with a European locale plays.

The affected handlers are efSetTimeScale (time and scale), efAnimSpeed, efShakeCamera (zoom scale, time, and the optional distance in Param3), efSetAirBorne's airborne time, the power value in the damage handler, and the start delay and flying speed in the projectile handler. The fix is to pass CultureInfo.InvariantCulture to each of these ToDouble calls. The data format is fixed, so the parse should be fixed too. I could instead force CultureInfo.CurrentCulture to invariant at startup. That would also change how numbers and dates display in the UI for those players, and it would hide the dependency rather than stating it where the parse happens. Changing every event-file writer is not an option either, because the data is already correct. Switching to float.Parse would work, but it changes more code than needed. Adding the provider argument keeps each call the same shape.

I am leaving the System.Convert.ToInt32 calls alone, such as the target in efSetAirBorne and the effect number. They parse plain integers, which have no decimal mark. The empty-string guards stay as they are, so defaults like distance 20 and flying speed 10 still apply when a parameter is blank. ProgressMonsterController has the same pattern: the ratio parameter, the lazer effect delay and speed, and the homing missile's SetHomingMissile arguments. Those get the invariant culture too, including the (int) cast of Param5, since it goes through ToDouble. I should probably also search the project for other bare ToDouble or float.Parse calls on event data.

A test should switch CultureInfo.CurrentCulture to de-DE and fire a real skill. It should then measure the effect that the bug inflates. Nemo's skill shakes the camera for 0.3 s. So after triggering the skill and waiting for the player state to become skills, I can add up the frames where the camera is away from its rest position, target.position plus ingDirection times distance. That total should fall within a narrow range around a fraction of a second, well under the roughly 3 s the bug produces. The test must restore the original culture in a finally block so that other tests are not affected.